Two helpers in the Modbus TCP code, RemoveParametersFromGroup and RemoveUnusedParametersFromGroup, track their result in a local named "flag". The name says nothing about what it means, so readers must trace the loops to work it out. The locals should have names that state their meaning, with behaviour left exactly as it is.

In RemoveParametersFromGroup the boolean becomes true when some parameter in currentGroup has an Id equal to code. Only then does RemoveParameter run. So the value means "the group contains this parameter", and containsParameter says that directly. In RemoveUnusedParametersFromGroup the boolean is reset for each parameter of currentParamGroup. It becomes true when a "code : label" entry in grayedoutList has a first part, trimmed, that equals the parameter's Id, and the parameter is removed when it stays false. That value means "this parameter is in the list", so isInList fits.

I am renaming only. I am not restructuring, for example by replacing the first loop with a LINQ Any or adding an early break. Either would be tidier, but it widens the change beyond the goal, and the second method removes items while it iterates GetParameters(). I don't want to touch that behaviour here. Both locals are method-scoped, so no other code refers to them. Nothing observable changes: the comparisons, trimming, colon handling and removal calls all stay the same. Existing tests for parameter removal should keep passing unchanged. A test asserting that list entries without a colon never match would be a useful addition.